The receipt line writer makes callers pass every argument even when it isn't used. Callers must give a right margin to SetPrintWidth, and middle and right columns to WriteLine, even for plain one- or two-column receipt lines. Shorter call forms are wanted so printing code stays readable.

Today the class has a SetPrintWidth that takes the print width and two further values. Going by the new call, which forwards 0 as the third argument, those are probably a left and a right margin. It also sets up `_lineBuffer` sized to `_effectiveWidth`. WriteLine appears to take three strings (left, mid and a third), build the line in a StringBuilder, append EOL and write it after the left margin. Callers that print a single text line or two columns must pass null or 0 explicitly, which is noisy and easy to get wrong. I'll add overloads that forward to the full versions: SetPrintWidth(printWidth, marginLeft) passes 0, and WriteLine(left, mid) and WriteLine(text) pass null. This keeps one code path instead of duplicating the formatting logic.

The full WriteLine still needs a look to confirm it treats a null mid or right column as empty rather than throwing. Call sites in other files can then be simplified. Tests should check that each short form produces output identical to the long form with 0 or null.